When a user role is saved with changes to both its main role data and its device-type rights, only the role data is stored. The device-type exceptions are silently dropped. Saving should persist both kinds of change in one save, so edits are not lost.

In the store method of UserRole_ObjectType, the first branch saves the role's own data. When that succeeds it returns TypeOfStoreResult.IsSaved at once. The device-type branch is attached as an else-if on deviceTypeHasChange, so it only runs when the first branch was not taken at all. If both kinds of change are pending, the device-type rights in exceptionRoleRightsToDeviceType are never written. I want the device-type check to be its own if that runs after the first block. The early success return should only happen when deviceTypeHasChange is false. The 401 and failure paths still return early, because it makes no sense to write device-type rights after the role save failed.

One benefit of running the device-type step afterwards is that it reads DetailDataInfo?.PKID to set UserRoleID. For a newly created role, that key is probably only filled in after the first save, so the order helps. A test should cover three cases. Saving with both changes persists both. A role-only change still returns IsSaved. A failed role save does not touch device-type rights.